Two faults in the Word notes emphasis code need fixing. First, when a note's emphasis node has no caption attribute yet, setting a new caption value is silently lost. A new attribute gets built but is never attached to the node, and it is never given the value. The caption should be stored whether or not the attribute existed before. Second, normalizing a range through the temporary RTF document fails when the range's text is made up only of paragraph marks. Such text should simply end up empty instead of failing.

In the caption setter, the code first looks up `this.emphDef.CaptionAttribute` on `noteEmphNode` by name and namespace, then by name alone. If neither lookup finds it, it calls `WordUtils.createCustomerSchemaAttribute` but discards the return value. So `xmlAttribute` stays null and the later `if (xmlAttribute != null)` block that sets `Value = newValue` is skipped. The existing comment even admits that the value is written only when the attribute already existed. I want to capture the returned attribute and append it to `noteEmphNode.Attributes`, so the node actually carries it. I keep a null check before appending, because the helper is passed `null` as its last argument and I'd rather not assume it always returns an attribute; that still needs a look. After that, the existing value-assignment path runs unchanged for both new and existing attributes.

In `getIntermediateRtfFormattedRange`, the loop trims trailing '\r' by decrementing `interRange.End` while the last character is '\r'. If the whole text is paragraph marks, it keeps shrinking until `Text` is empty or null, and then `Text[Text.Length - 1]` indexes at -1 or dereferences null. Guarding the loop with `string.IsNullOrEmpty(interRange.Text)` stops it cleanly when nothing is left. Checking `End > Start` would be an alternative, but Word may report a collapsed range's Text as null, so testing the text itself matches what is indexed. The summary comment, which currently warns about running below zero, should then say such text ends empty.

Tests should pin down three things. Setting a caption on a node without the attribute should leave the attribute present with the new value. An existing attribute should still be updated in place. A range of "\r\r" should normalize to empty text, while "abc\r\r" still yields "abc".